The passive-ability tests in ExperiencePassiveTests carry too much inline setup. They hand-build staff and axe items and set skill types and damage on them. They construct Attack objects directly, reach into Minimap's private explored set by reflection, spin up SE_Wet instances, and hand-tag a creature as a summoner-mod minion through raw ZDO keys. The assertions about each passive get lost in the plumbing, and other tests cannot reuse any of it. The tests should read as short statements of intent, with the setup living in the shared test host. What each test checks must not change.

Right now the summon-duration test makes a "Skeleton_Friendly" creature with ExperienceHost.Creature. It takes the ZDO and sets VS_OwnerSteamID from the local user, VS_OwnerID from the player's ID and vs_decayLifetimeSec to 300. Then it adds a MonsterAI component and calls EngineLoop.Step. After that it checks that the lifetime was scaled by the summonDuration passive. The cost and utility test is worse. It builds three items, sets skill types on the two staffs and chop damage on the axe, and wraps them in Attack objects with 20 health, stamina or eitr cost. It defines local functions for food HP, map reveal and wet duration. The reveal function reads Minimap.m_explored by reflection and moves a probe point along x by 1000 each call so every call explores fresh cells.

None of this is specific to the passives under test. It is game plumbing, and it belongs on ExperienceHost next to Creature, Item, Summon and Learn. I plan to add SummonerModCreature(player, pos, lifetime) returning the ZDO, Attack(character, prefab, skill), FoodHealth(player), Reveal(radius) and Wet(player, dt). That way the test body holds only the learn, measure and compare steps. I considered keeping the local functions and only shortening them. But the reflection over Minimap and the ZDO key names are exactly what other test files would copy, so hoisting them is the better choice.

Some details have to survive the move. Attack has to put the right cost on the right field. The current code puts 20 health on the blood attack, 20 stamina on the chop attack and 20 eitr on the fire attack. The helper can only take prefab and skill, so it probably needs to pick the cost field from the skill type. The axe also needs its chop damage, because the tool-cost passive most likely keys on chop damage, and the helper must keep setting that. The stranger attack is made by a Greydwarf_Shaman, and it has to stay a non-player attacker for its check to mean anything. GetAttackEitr needs the weapon, which now comes from fire.m_weapon because the local variable goes away. Reveal has to keep its moving probe inside the host. Otherwise the second call would land on cells that are already explored and always report zero, and the assertion that the explore passive reveals more cells than plainCells would fail. The starting offset and step should carry over as well.

For SummonerModCreature I keep the same tag keys and the same MonsterAI addition, plus the EngineLoop step. That step is what lets the duration patch apply before the test reads vs_decayLifetimeSec. The test then expects 300 × (1 + duration/100) within three decimals.

Outside this file, ExperienceHost gains these helpers. I should check whether the host already imports what it needs for Minimap reflection and status effects. I should also check that Item remains available for any other tests that use it.

The assertions stay exactly as they are. Baseline costs are 20. Baseline food equals m_baseHP, and baseline wet time after one second is 1. After learning the passives, blood cost goes down, stamina scales by (100 − tool)/100, eitr scales with the elemental cost capped at a 0.4 reduction, max health adds the passive's value, reveal covers more cells, and wet time becomes 1/(1 − wet/100). If the tests still pass after the refactor, that shows the helpers reproduce the old setup.